A circle, or an arc marked as a full circle, that crosses a grid cell edge is not cut properly into each cell. Each cell should get only the partial arc inside it, with ends on the edge and a correct sweep.

When an arc is clipped to a cell, each piece is built with TNFFLineworkArcEntity.Create in its clockwise or anticlockwise order. Today every piece is given lArcFullCircle, the original entity's flag. A clipped piece is only a section of the circle, but it still says "full circle", so it is probably drawn or exported as a whole circle again. I'll pass false for both orientations. The clipping helper also needs to change. Equal start and end angles must mean a full turn, starting at the first of the four extreme points that lies outside the cell, so no section runs across the start. The case where the whole circle lies inside a cell, which yields one section from the start back to itself, still needs a look so it is not lost once the flag is false.

A test should use a circle entity and a full-circle arc, both about (95, 50) with radius 10, crossing x = 100. It should check that each cell gets a single arc with SingleArcEdgePoint false, ends at x = 100 near y 41.339746 and 58.660254, and included angles of -240° for the west cell and -120° for the east cell.